The regain-popup tests close the popup by force with a direct Hide() call instead of acting as a player would. This hides whether the popup really closes after a successful instant regain, and it skips the normal close path when the regain fails. The tests should check that the popup closes itself after a successful purchase, and otherwise close it through its close button.

Right now the successful instant-regain test in HomeTests waits only until iAPCur reaches at least 15, then checks the crystals and drinks and calls regain.Hide(). The matching BattleTests case does the same with iMPCur at least 10. Calling Hide() from the test means a popup that never closes after a purchase still passes. The failed case, where there are not enough crystals, also ends with Hide(), so the close-button handler never runs. I think that is why state gets left behind between tests, though that part still needs a look.

For the success paths I'll widen the Until condition. It will also wait for the regainPopupView game object to go inactive, which I read through User.Field<UIView>. Then I'll drop the Hide() call. Waiting on both conditions handles the case where the stat updates before the popup's close finishes. For the not-enough-crystals path I'll press TouchCloseButton through User.Press, the way a player would. These tests then pin down that a successful regain closes the popup and that the close button works after a failed one.